In the video tutorial bulk management page, the locked State filter is set the wrong way round for each bulk action. Choosing Activate lists tutorials that are already active. Choosing Deactivate lists tutorials that are already inactive. The action can then never apply to anything it shows. Each mode should show only the tutorials the action can act on: Activate and Delete should show inactive tutorials, and Deactivate should show active ones.

The switch on this.Model.CurrentPerspective disables the State criterion, then forces its value. Activate is forced to BaseStateDataContract.ACTIVE, Deactivate to INACTIVE, and Delete to ACTIVE. That is backwards: you activate inactive rows and deactivate active ones. The comment says Delete follows the same rule as Activate, so once Activate is corrected to INACTIVE, Delete has to be INACTIVE as well. I'll correct the comment's wording to say inactive too. I'm keeping the structure as it is, with IsEnabled set to false in each case, so the user still can't toggle the filter. Only the forced values change. The default branch still leaves the criterion alone.

The comment also asks that these cases stay in step with the page's initial search setup. I need to check that setup and make sure it uses the same mapping: Activate and Delete to INACTIVE, Deactivate to ACTIVE. Otherwise the first load and later reloads will disagree. The bulk action handlers themselves probably also filter by state, so they are worth a quick look too.

A test should set up each perspective and assert two things: State.IsEnabled is false, and State.Value is INACTIVE for Activate and Delete and ACTIVE for Deactivate. It should also confirm that an unmatched perspective leaves the criterion untouched.